The installer's download step fetches any package URL it is handed and installs it, even when the URL points somewhere other than the expected device-bridge Windows package on our configured server. It should refuse such URLs and report failure without downloading or creating the download folder.

The method builds baseURLpath from the caller's url, or, if none is given, from MonitorHelper.Instance.BaseFtpUrl plus the device-bridge, Windows and zip-name segments. It then sets _downloadFolder and calls StartDownloadThread straight away. Nothing checks that a caller-supplied url still points at our server or at the expected package. So a URL like one ending in tools/Tool.zip gets downloaded into the temp folder just like DB.zip.

I plan to add a guard right after the URL is resolved and before _downloadFolder is assigned. It returns the current result when baseURLpath does not contain BaseFtpUrl's Host and Path, the _windows segment and _dbZipName, or when it does not parse as an absolute Uri. Returning before the download starts means the folder is never created. These are substring checks, not a component-by-component comparison, so they are fairly loose, and I should note that in review. The test should assert that InstallBegin returns false for a tools/Tool.zip URL and leaves no folder behind, and that the devicebridge/windows/DB.zip URL still installs and yields install.iss.